Writing a flash image to an ME17_9_71 controller is not supported: that ECU type does not get the VAZ write sequence that the closely related ME17_9_7_VAZ uses. The write helper is also broken. Its post-download verification step calls a helper with an unclear name that probably does not resolve. It cannot be built with an ECU type the way the other helpers now are. We need a verified write for both VAZ types whose checksum check matches what the exchange-storage writer sends. Then a flashed ECU is actually confirmed before the operator trusts it.

The write helper switches on the ECU type. ME17_9_7_VAZ goes to GenerateVazSequence. ME17_9_71 is not in that case, so it never reaches the VAZ path, although it should share it. After each download, if verify is set, the code calls s6fTBjcSHP with the storage, start address, download end address, data, data offset, verifyOption and verifyTimeout. That name is unclear, and I believe nothing in the project defines it, so this step needs a real method. The helper also has no constructor taking an ECUType. The other helpers, such as CarEcuProtocolHelper and EcuDataReader, now pass the type to the ECUHelper base, so this one needs the same. It also has an InitializeHelpers that calls into AppBootstrap, plus a Diagnostics2 using, and both should go. I still need to check for any remaining callers of InitializeHelpers.

For verification I will write a private method that does what ExchangeStorageWriter.VerifyBlock does on the wire. The checksum request goes out as service 49 with 0x01, the start and end address as three bytes each, and the CRC-32 as four bytes. Every field is sent most significant byte first, and 0x01 is the expected reply. After that comes service 51 with 0x01 to fetch the routine result. I will compute the CRC with ExchangeStorageWriter.ComputeCrc32 and not hand-roll one, so the value is the same as the writer's. A separate implementation could drift on polynomial or init value, and then every verify would fail. A read-back comparison would work too, but it is slow and the ECU would not do it the way the writer does.

The verify timeout goes on the checksum request as a script event, the same way EraseRange attaches its own. The 51 request gets its own script event. If verifyOption is set, a 0xFF mask over the first response byte makes the routine result byte actually get compared.

There are some edge cases. The end address is inclusive, so the CRC length is end minus start plus one, read from dataOffset. The addresses only carry their low three bytes, so CheckAddressRange must run first and reject bad ranges before anything is queued. I should confirm it really bounds the range to what three bytes can hold. When verify is false the method is never reached, and the download returns true exactly as before. The timeout is concatenated into the script text using default double formatting. Fractional values may then depend on culture, so that is worth a look.

Tests should build the helper through the form's CreateEcuHelper, as the new EcuHelperTests do. A write with verification on should queue a 49 request whose data is exactly 0x01, the six address bytes and the four CRC bytes in order, with the timeout in its script event. After it should come the 51 request, masked only when verifyOption is set. A test should also pin that ME17_9_71 produces the same sequence as ME17_9_7_VAZ.